The access-administration config code creates and looks up persisted resources by bare integers such as 151, 150, 8, 10 and 201. Readers cannot tell which resource each number means without cross-referencing elsewhere, and a mistyped number would go unnoticed until data is stored under the wrong type. Every resource-type reference in this file should use the named resource identifiers the project already defines, as the assert messages already do. The values written to and read from storage must stay exactly the same, so existing persisted configuration keeps loading.

Today this file passes raw integers to CreateResource, CreateChildResource, GetChildResource and HasChildResource. The email address book uses 150 for the list and 151 for each entry. Groups use 7, with a privilege list at 8 holding privileges at 9. User accounts use 201, with a member-of list at 10 holding entries at 11. Domains use 13 and hotfolders use 203. The assert messages and comments around these calls already name the types, for example "Cannot create resource Resources.RES_LIST_EMAIL" and "RES_DOMAIN", so the intent is known. The code just doesn't say it. Attributes are already passed as enum casts like (int)ATTR_LGID, so resource types are the odd ones out.

The plan is to replace each literal with a cast from the existing Resources enum: RES_EMAIL, RES_LIST_EMAILS, RES_USER_GROUP, RES_LIST_PRIVILEGES, RES_PRIVILEGE, RES_USER_ACCOUNT, RES_LIST_MEMBER_OF, RES_MEMBER_OF, RES_DOMAIN and RES_HOTFOLDER. I cast with (int) to match how attribute ids are already passed to the session API. I could add local constants in this class instead, but that would duplicate the enum and could drift from it. I could also change the session API to take the enum directly, but that reaches into other files and other callers. A cast at each call site keeps the change inside this file.

The main risk is a wrong mapping. Before relying on the names, I need to check in the enum definition that each member has exactly the value it replaces: 151, 150, 7, 8, 9, 201, 10, 11, 13 and 203. If any member differed, new resources would be written under a different type id. Lookups such as GetChildResource on existing users would then fail against data already on disk, and the member-of list in particular is assumed to exist once created. The email assert message says RES_LIST_EMAIL while the enum member is RES_LIST_EMAILS. I leave the message text alone here; it is only a diagnostic string.

Every place in the file has to be covered consistently, because a creation site and its matching lookup must agree. The privilege list id appears when a group is created, when it is reused or recreated on update, and in the privilege queries by group and by domain. The member-of id appears when the list is first created, when memberships are read, when they are rewritten, and in the bulk add and remove paths. Missing one of these would not break anything immediately, since the number would still match. But it would leave the file half-converted and invite future inconsistency.

The comment that says later reads of GetChildResource(10) rely on the list being present should name RES_LIST_MEMBER_OF instead. Otherwise it refers to a number that no longer appears nearby. The other comments describe behaviour rather than ids and can stay. Logic, ordering, resource properties and success checks are unchanged; only the integer expressions are replaced.

A test should pin the numeric value of each of the ten enum members to the literal it replaces. Then a later renumbering of the enum fails loudly instead of silently orphaning stored configuration. Beyond that, a round trip through the public operations would confirm nothing observable moved. That means adding a user and setting its group memberships, adding a group with privileges and updating it, replacing the email list, adding a domain and adding a hotfolder, then reading each back.